The RalsaraTexto user control's property getters (CssClass, MaxLength, Enabled, ReadOnly, TextMode, Height, Width) can report values that differ from what the inner text box actually uses. This happens when the box is changed directly or after state is restored on postback. Pages that read these properties then make wrong decisions. The getters should always report the text box's real current state.

Right now each getter in RalsaraTexto returns a private backing field such as _cssClass, _maxLength, _enabled, _readOnly, _textoMode, _height or _width. The setters probably push the value onto txtTexto as well, but the field is only plain instance state. It holds whatever was last assigned on this request. If the text box's properties come back from view state, are set in markup on the inner control, or are changed through txtTexto directly, the field never learns about it. The getter then returns a default or an old value. Two getters currently return _maxLength, and both should reflect the text box's MaxLength. Each getter should read from txtTexto itself, so the text box is the one place the value lives.

Height and Width are exposed as int, while txtTexto has Unit values. I read Height.Value and Width.Value and cast them to int. That drops fractions, and it ignores the unit type, so a percentage width comes back as a bare number. An unset Unit gives 0, which is probably acceptable. The setters stay as they are for now; whether they still need the fields is worth a look. RalsaraHora and RalsaraNumerico have the same pattern, so I'm applying the same fix there. A test should set each property through the control, change it on txtTexto directly, and across a postback, then assert that the getter matches the inner text box.